The IMAP wrapper's btp_IsAssignable helpers have no exception handling. If resolving the native handle throws, the exception escapes straight to the native caller. They should report the failure and return an error code, as the other exported helpers are meant to, so the host never sees an unhandled managed exception.

Right now btp_IsAssignable for RangeSeqSet calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the result is a RangeSeqSet. Nothing catches anything around that call, so a bad or null handle throws out of the method and across the interop boundary. The doc comment openly admits this. The same gap exists in the sibling wrappers for AppendMessagesResult, PageSettings, BackupSettings, MessageThreadResult and others, so I'm fixing all of them together.

I'll wrap the body in a try. A PyInterruptContextException gets its own catch that returns -1 without reporting, presumably because an interrupt is already being handled on the host side. Any other exception goes to ExchangeHost.ReportException and also returns -1. That makes -1 distinct from the existing 0 (not assignable) and 1 (assignable). The doc comment needs rewriting to match. A test should check that a valid instance returns 1, a wrong type returns 0, and a handle that fails to resolve returns -1 with the error reported.